The client misbehaves in two situations. With no reachable server, a login attempt crashes instead of failing cleanly, so it is never reported as done and unsuccessful. Under a comma-decimal locale such as German, ratings are sent to and read from the server in the local format, which corrupts them. A film-add request also never reports success. All three need fixing and covering with tests.

Right now AsyncPostRequest assumes a login response always carries a SET-COOKIE header. It indexes responseHeaders directly and then picks the value apart with a chain of splits. When the server is unreachable, there is probably no such header, so the coroutine throws before answer is set. The descriptor never finishes, and it is never marked done or failed. I'll read the header with TryGetValue and only rebuild the Cookie entry when the split has enough parts. That way a missing or malformed cookie gives a normal failed login instead of an exception. Film parsing calls Helper.ToFloat with the current culture, and the rate request sends value.ToString() the same way. On a de_DE machine, "8.5" from the server is then misread, and "6,5" is posted. The server protocol should stay invariant, so parsing and formatting use InvariantCulture explicitly. ToFloat gets an optional provider argument so user-typed input can still follow the local culture. The add-film path never sets success, so I set it once its post finishes.

In the rules test I extend the wrong-password case. After that check it points serverUrl at an unused local port, logs in, and asserts done is true and success is false. The film-list test keeps its AddFilmDesc and asserts add.success. A second test file runs the player under LC_ALL=de_DE.UTF-8. It checks that comma input and comma display work while the canvas output stays in dot form.